After the PC wakes from sleep, the live view stays frozen. Suspend stops drawing, but nothing starts it again on resume, so the tiles stay blank until the user changes the display or locks and unlocks the session. Live video should resume on wake with no user action.

In the power-mode handler, a Suspend sets displayLive.NoDrawCount to 99999999. That is the same huge count used on SessionLock, and it effectively stops drawing. The handler has no branch for any other mode, so on Resume the count stays where it is. The comment in the session-switch handler even says resuming leaves the count unchanged and that only a display or session change resets it. The fix is to mirror the unlock path. On PowerModes.Resume, set NoDrawCount back to 5, the same value unlock uses. That way drawing waits a few frames and then starts again. I'll keep the value the same rather than zero so the two wake-up paths match. I'll also update the lock comment so it says that resume and a display change both reset the count to 5.

One edge case is a machine that goes into suspend while locked and then resumes still locked. Resume would set the count to 5, and it would probably then draw behind the lock screen. Whether that matters still needs a look. Another is a Resume event with no prior Suspend, which is harmless because setting the count to 5 only delays drawing briefly. For the test, I'll call SystemEvents_PowerModeChanged with Suspend and then Resume. Then I'll wait until NoDrawCount reaches zero or below, which proves that drawing counts down again after wake.